In the data set editor, deleting a table fails when that table is the child side of a relation created with constraints. Removal is refused because the table still holds its own foreign key. Deleting the last node also leaves nothing sensibly selected, so the delete button stays in a confusing state. The child table should be deleted cleanly, and selection should move to the data set so delete is disabled.

Today btnDel_Click collects foreign key constraints from every table only when their RelatedTable is the table being deleted, meaning constraints that point at it from other tables. When the table is itself the child of a relation made with constraints, the foreign key lives in that table's own Constraints. Nothing removes it, so Tables.Remove is refused. I'll widen the condition so a constraint is also collected when the table being iterated, t, is the selected table. The existing removal code then clears it. That is simpler than special-casing relations by direction. Separately, the next sibling is captured for reselection, and it is null when the deleted node was last. Falling back to the node's Parent lets selection land on the data set node, which should turn delete off.

The test builds a data set with 单位 and 人员, joined by a constrained relation, and hosts DataSetEdit on a shown form. It selects the second table node and clicks btnDel. It then pins down two things: only 单位 remains, and the delete button is disabled afterwards. The schema-editor change, which parses into a scratch DataSet first, belongs to the same file but is not what this test covers.